Funtime Freddy's threat timer never recovers. Once it has started counting down, moving him back to points 0 to 2 does not restore it, so a later return to a threat point resumes from the leftover time. Also, moving from point 3 to point 4 leaves both side flags set. Each retreat should restore the full countdown, and only the current side should count.

The position update sets jumpscareBool to true for posicion above 2. For 0 to 2 it clears jumpscareBool, izquierda and derecha, but it never touches tiempoJumpscare. The existing comment in the frame logic already admits this: the timer is never reset, so after it drains the jumpscare object stays active. Worse, a partial countdown carries over to the next visit. I'll set tiempoJumpscare to 15 inside the disarm branch, so every retreat restores the full window. The flags have the same kind of leak. Position 3 sets izquierda and position 4 or more sets derecha, but neither clears the other. So going from 3 to 4 leaves both true, even though the comment says only one side flag is set. Each branch should clear the opposite flag. Once jumpscare is activated nothing hides it again, and this change leaves that alone. I'll rewrite the comments to match.

The office test should sit at 3, move to 4 and assert derecha and not izquierda. It should then move to 1 and assert tiempoJumpscare is 15. Finally it should return to 3 and confirm the jumpscare still fires after enough frames.